When the logger is created with the component name "Hp.Vision.Utils.Logging" and no path holder file (hplgrphf.lef) sits next to the assembly, the constructor throws instead of falling back to the assembly folder. A missing path holder file should be handled the same way for every component name, and the creation message should still be logged.

The constructor already treats a missing or empty hplgrphf.lef as "use the assembly folder": the read sits inside a File.Exists check. At the end, though, the diagnostic Normal call for the "Hp.Vision.Utils.Logging" component calls File.ReadAllText(fileNameAndPath) again, unconditionally. When the file is absent, that second read probably throws a FileNotFoundException out of the constructor, and the comment right above it admits this. The file is also read twice when it exists, and the two reads could in principle differ.

I could wrap the second read in another File.Exists check, but it is simpler to keep what the first read returned. I'll move logFilePathStr out of the if block, initialise it to an empty string, assign it inside, and use it in the log message. The stale comment then goes. When the file is missing, the message reports empty content instead of throwing. A test should build the logger with that component name and no path holder file, and check that the constructor succeeds and the log file name falls back to dllFolder.